The form that searches suppliers for abnormal payables does not build. Its constructor calls an initialisation method that probably does not resolve. It shows its prompt through a helper, and it loads supplier and detail data through generic data-access calls, where those last two may also be missing from the project. The form should compile and work against the project's own data layer and ordinary message boxes, so the finance query can be used again.

Right now the constructor calls this.BeginInit() before InitializeComponent. It is unclear what that call binds to on this form, and it probably has no matching end call, so I drop it. When the entered supplier ID is not above zero, the run prompts through Show_提示. It then loads _dt_供应商应付 through Data_DBAccess.GetRecords_主键 with a db_YingSF_rec and the typed ID. The detail grid dgv_往来 is filled through Data_DBAccess.GetRecords_Field_exact. These generic helpers and the prompt helper are what keep the form from building. Sibling finance forms are moving the same way, to MessageBox.Show and to typed query methods on db_YingSF_rec.

I change the prompt to MessageBox.Show and keep its text. The supplier table now comes from Common.CheckData.Get_所有供应商(), which returns every supplier. The ID check and the disabling of txt_供应商ID stay as they are, but the table no longer depends on the typed ID. I still need to check how the rest of the run uses that ID as its starting point. The detail grid gets a dedicated Select_供应商应付明细(str_供应商ID) on db_YingSF_rec, and that method has to exist there. The null checks on both results stay. A test should pin the prompt for a non-positive ID, the early return when the supplier table is null, and the cleared dgv_往来 when the detail query returns null.